The fortune teller screen refreshes its controls from a background task as soon as server data arrives. This touches UI state off the main thread, which can cause flicker, inconsistent buttons or crashes. Control updates after a server fetch should happen on the game's update thread.

At present, two places start a `Task.Factory.StartNew` delegate that calls `UpdateDataFromServer()` and then `UpdateControls()` directly on the worker thread. One is after `UpdateCrystalBall()`, and the other is where `m_bAnimate` is set to false. `UpdateControls` probably touches UI elements that are only meant to change from the frame loop, so calling it from a thread-pool thread can race with `Update` and drawing. The fetch itself can stay in the background. Only the control refresh needs to move.

I'll use a `volatile bool` pending flag. The task sets it once the fetch finishes. `Update(float)` checks it right after `base.Update`, clears it, and calls `UpdateControls()`. That is lighter than adding a dispatcher queue, and the screen already polls state in `Update`. Two fetches finishing close together collapse into one refresh, which is fine because `UpdateControls` presumably reads the latest state. `UpdateDataFromServer` still writes fields from the worker thread, and that probably deserves a look later. A test should confirm that `UpdateControls` runs only from `Update`, and at most once per completed fetch.